In the Item class's StartAccell coroutine, the local that tracks elapsed time for the speed-burst decay is named `_temp`. It sits beside `_tempAccell`, so the two are easy to confuse. It should be renamed to say it holds time, with behaviour unchanged.

StartAccell copies m_ItemInfo.m_fAccell into `_tempAccell` and keeps a second float, `_temp`, starting at 0. Each pass of the loop subtracts 2 raised to `_temp`, minus 1, from `_tempAccell`. It then advances `_temp` by half of Time.deltaTime and stops once `_tempAccell` is at or below 0. So `_temp` is really a scaled elapsed time, but its name says nothing about that. Next to `_tempAccell` it reads like a scratch copy of the same value, which invites mistakes when someone edits the decay formula.

I'll rename it to `_fTime`. The `f` prefix follows the float naming already used in m_fAccell. I'm not renaming `_tempAccell` as well: keeping this a one-variable rename keeps the risk near zero. The name stays local to the coroutine, so there is nothing else to update. Behaviour is the same, including the order of subtract-then-advance and the termination check. No new test is needed beyond confirming the burst still decays to zero as before.